Tests that start a station LAN sync server make it broadcast its discovery beacon to the whole local network. Test runs should not spray UDP broadcasts onto the network, which can be noisy, blocked, or flaky on CI machines. The beacon target needs to be configurable. Normal use should still broadcast.

Today BeaconLoopAsync always builds its target as an IPEndPoint on IPAddress.Broadcast and Port. So any StationLanSyncService that calls Start sends beacons to the LAN broadcast address, including the throwaway servers in the settings tests. Those tests only talk to the server over 127.0.0.1, so broadcasting gains them nothing. It also makes them depend on how the machine's network handles broadcast sends.

I'll add a settable BeaconAddress property that defaults to IPAddress.Broadcast, so production behaviour stays the same. The loop will read it when it builds the target. I'm choosing a property over another constructor parameter because the constructor already takes many dependencies, and only tests need to override this. It has to be set before Start, since the loop reads it once at the top. Then the three settings tests that start a server should set it to IPAddress.Loopback before calling Start, and their existing sync assertions should keep passing.